The method that applies replacement tokens to m_strText keeps its success state in a local named bSeted. The name is ungrammatical and unclear. It should be renamed so a reader can tell at once that the method reports whether every token was applied.

The method walks the tokens from the highest initial position down and calls ModifyTokenContentInText on m_strText for each one. When a call fails, it clears a boolean that started out true and adds that token's message to strMsg, one per line with a "- " prefix. At the end it returns the boolean. The logic is fine. The problem is only the name bSeted: it is awkward English and doesn't say that it means "all tokens succeeded". I'm renaming it to bAllSet, which states that meaning and keeps the b prefix used for booleans here.

It is a local, so the rename touches three places: the declaration, the assignment on failure, and the return. There is no change to behaviour, the signature, or the order of iteration. Existing tests should still pass as they are. If there is no test yet, one worth adding checks that a single failing token among several makes the method return false, while all tokens succeeding returns true.